The event provider Init methods in DHTMLPAGELIB find the connection point through a temporary local and then cast it to the type it already has before storing it. This is noise repeated across event classes. I want the connection point written straight into the field, with the same behaviour.

Init builds the event interface GUID from a fixed byte table. It calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter named tmp, typed UCOMIConnectionPoint. Then it assigns m_ConnectionPoint from tmp through a cast to UCOMIConnectionPoint. The cast does nothing, since tmp already has that type. A field can be passed as an out argument directly, so the local and the cast can both go. This probably needs m_ConnectionPoint to be declared as UCOMIConnectionPoint, and I still need to check that. The same pattern appears in a sibling event class, so I am changing both Init methods the same way.

I am keeping the GUID construction and the ordering as they are, including the sink list being created after the lookup. The only behavioural difference is when the field gets written. If FindConnectionPoint throws, the field was previously left alone. Now that depends on the marshalled out write. I expect it to be harmless, because the field is only meaningful after Init succeeds. A test should check that after construction the connection point is non-null, and that adding and removing the Unload handler still advises and unadvises correctly.